In the older main menu, Reset wipes saved data, but the game keeps running with the old values it already holds in memory until a restart. The kept money and unlock flags may not be saved either. After a reset, the reloaded menu should show the defaults with only those values kept. Separately, the menu's panel state should come back to its start.

Today Reset reads money and the three unlock flags, calls DeleteAll, and writes those flags back when they are set. It then reloads the scene right away. Nothing saves the prefs store after the write-back, so the kept values are probably not on disk yet. Nothing refreshes MainScript either, and its static fields outlive the scene load. The reloaded menu would then still show the old name, difficulty and placings. Clearing each static field by hand would duplicate the loading code, so I call PlayerPrefsX.Save() and then MainScript.LoadAllPlayerPrefsVariables() before LoadLevel. That reads back exactly what is stored. I still need to check that it handles missing keys with sensible defaults.

Separately, the method whose switch ends in the neutro() case leaves painel at whatever it held. I reset painel to 0 after the switch, so the next menu action starts from the first panel. Tests should reset and check that MainScript and PlayerPrefsX hold the defaults, that money and unlocks survive, and that painel is 0.